Several generic helpers in the QuotationDataBase layer name their LiteDB collection variable `aboutStatusDao`. The helpers work on any type `T` and any table name, so the name wrongly suggests they only handle one status-related DAO. That misleads anyone reading or reusing these methods. The local should have a neutral, accurate name in every helper that opens a collection: the ensure/open path, the delete-by-property paths (single value and list of values), the delete-by-position path, and the find-all path. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these generic methods opens a `LiteDatabase`, sometimes inside a `BeginTrans` transaction. It calls `db.GetCollection<T>(tableName)` and stores the result in a local named `aboutStatusDao`. The rest of the method uses that local for `FindAll()` and `Delete(...)`. Nothing in these methods is tied to any "about status" concept. The type parameter and the table name both come from the caller, so the name is probably left over from a specific use. Now that the code is generic, it misleads readers.

I'll rename the local to `collection` in every method that uses it. That name matches what `GetCollection` returns and doesn't imply any entity. I'm keeping this a pure rename. I won't touch the predicates, the transaction handling or the reflection lookup through `GetProperty(propertyName)`, so the change stays easy to review and clearly has no effect on behaviour. The positional delete, `Delete(x => ++index == alldata.Count)`, needs its own look to confirm it removes the record it is meant to. That belongs in a separate change, not mixed into a rename. Likewise, the first helper stores the collection in a local it never reads, and tidying that is a separate decision.

The rename has to be applied to every reference in each method, including the ones the `Delete` calls are made on. Otherwise the code won't compile. I should check that no method already has a local or parameter called `collection` in the same scope, because that would cause a conflict. The find-all helper takes its table name as `tablename` rather than `tableName`, and I'm leaving parameter names alone. No other file should need to change, since these are locals and not part of any signature.

Because there is no functional change, a successful build is the main check. Existing tests of these helpers should still pass unchanged. Where tests are missing, they should cover that deleting by property value removes only the matching records, that the list variant handles each value, that the positional delete's result is unchanged by this rename, and that find-all returns every stored document.